The tooltip code for distributed loads is hard to read and easy to get wrong. The locals holding each conversion and its formatted text carry meaningless numbered names (conversion, conversion8, conversion2, x9, x1 and so on), so it is not obvious which value goes with Z1, Q1, Z2, Q2 or the angle. The hydraulic pressure tooltip has the same problem. Please give these locals names that say which quantity each holds, in both places, so the code is easier to review and maintain. What the tooltips show must not change.

In the distributed-load drawing, after the optional alpha label, the method builds the tooltip in five blocks. Each block asks `_conversionProvider` for a conversion item, either `DataValueType.Z` cast to `ConversionItem<Length>`, `DistributedLoadsQ` or `LoadsAlpha` cast to `ConversionItem<double>`. It converts the item value with `ToSystem`, formats it with `FromString` for `_unitSystem`, applies `ToStrDepth` for the two depths, and passes the result to `_toolTip.AddValue`. The logic is fine. The trouble is naming. The locals are `conversion`/`x`, `conversion8`/`x8`, `conversion2`/`x2`, `conversion9`/`x9` and `conversion1`/`x1`, and apart from `x2` holding Z2, the numbers match nothing about Z1, Q1, Q2 or alpha. A reader has to trace each pair down to its `AddValue` call to learn what it holds, and mixing up `x2` with `x8` during an edit would be easy to miss.

I'll rename each pair after its quantity: `conversionZ1`/`strZ1`, `conversionQ1`/`strQ1`, `conversionZ2`/`strZ2`, `conversionQ2`/`strQ2` and `conversionAlpha`/`strAlpha`. The `str` prefix says the value is already formatted text, not a number. The hydraulic pressure tooltip has the same pattern, so it gets the same treatment. There the first point declares `conversion`/`x` and `conversion3`/`x3`, and the loop over `sortedPressures` reassigns the same variables. They become `conversionZ`/`strZ` and `conversionU`/`strU`. The loop keeps reassigning them rather than declaring new ones, so only the names change.

The code invites more. The Z conversion and the Q conversion are each fetched twice, and the five blocks could collapse into a small helper that takes a data type, a value and a label. I'm holding back on purpose. A helper would have to cope with the `Length` versus `double` generic split and the extra `ToStrDepth` step on depths, and caching the conversion would shift when `_conversionProvider.Get` is called. Either would turn a pure naming cleanup into a behaviour review. Renaming alone keeps every call, argument and order exactly as it is.

The main risk is a name collision. I need to confirm that nothing else in either method already declares `strZ1`, `conversionZ`, `strU` or the other new names. I also need to check that no later line in the distributed-load method still uses the old `x` or `conversion`. If one did and I missed it, the build would fail, which is at least loud. The `as` casts keep their current null behaviour, since I'm not touching them.

While in this spot I notice that the comment above the alpha tooltip says the angle is converted as an Inclination value, but the call uses `DataValueType.LoadsAlpha`. That mismatch needs a separate look to decide whether the comment or the data type is right. I'm not changing it here, because doing so would alter what the tooltip shows.

Since the behaviour is meant to stay identical, a test should pin down the tooltip output rather than the names. For a distributed load with known Z, Z2, Q1, Q2 and a non-zero Alpha, the tooltip should still list Z 1, Q 1, Z 2, Q 2 and α in that order, with the same formatted strings and units as before, under both unit systems and both elevation conventions. For hydraulic pressures with several points, it should check that each index gets its own Z and U entry, numbered from 1.